The OAuth2 resource owner password credentials authenticator does nothing. Its constructor discards the token URL, client id, client secret, username and password. Authenticate leaves the request untouched. Token fetching is empty, and the expiry check always reports the token as expired. As a result, every request to a service that needs a password-grant bearer token goes out unauthenticated. The authenticator should obtain a token with the configured credentials, reuse it until shortly before it expires, and attach it to each request. If the token request fails, it should raise a clear error.

Right now the constructor ignores all five arguments, Authenticate is empty, GetToken is empty, and TokenExpired returns true unconditionally. Nothing is stored, nothing is fetched and no header is set. My plan is to keep the constructor arguments in the private fields _tokenUrl, _clientId, _clientSecret, _username and _password. Then Authenticate will call GetToken only when TokenExpired says so, and it will add or update an "Authorization: Bearer" header with _accessToken. I'm using AddOrUpdateParameter rather than AddParameter so that a retried request doesn't end up with two Authorization headers.

GetToken will post a password grant to the token URL as form fields: grant_type=password plus the username, password, client_id and client_secret. This grant puts the client credentials in the body, unlike the client-credentials authenticator, which sends them in a Basic header. If the response is not successful, GetToken throws an HttpRequestException carrying the status code and the error message or body. I want a visible failure here, not a silent empty token.

On success, GetToken deserializes the response into TokenResponse and stores the access token. expires_in is parsed with int.TryParse because the model holds it as a string. If it is missing or malformed, the parse yields 0, so the token is treated as already expired and gets fetched again on the next call.

TokenExpired will report true when _accessToken is empty or when the current time has reached one minute before _tokenExpiration. That way a token is never sent right as it runs out.

Tests should cover three things. First, the first call fetches a token and a second call within its lifetime does not. Second, a token within a minute of expiry triggers a new fetch. Third, a non-success response throws. I still need to confirm that TokenResponse, the fields and the usings for JsonConvert and HttpRequestException exist.